The explorer form's mini-map menu and tooltip fields are declared under names the rest of the form does not use, so the form's partial files disagree and the project does not build. The declarations should match the names the form's code uses, so the mini-map menu works again.

The explorer's designer part declares the two mini-map menu commands as mnuMiniMapsMap and mnuMiniMapsOptions, and the tooltip as ttMain. The code part of frmExplorer now clears, fills, checks and enables the map menu through cmdMiniMaps1, in the mini-map menu builder and in CheckMiniMapMenu. Those names are not declared anywhere, so the build fails. The same kind of mismatch in frmPreferences is being fixed by renaming its ttMain to toolTip.

I will rename the declarations rather than change every use. The code side already uses cmdMiniMaps1, and InitializeComponent and any Handles clauses probably build the controls under cmdMiniMaps1, cmdMiniMaps2 and ToolTipMenu. That still needs a look. I keep the types and WithEvents as they are, so event wiring still compiles. Any remaining reference to the old three names needs a search. The checks are that the project builds and the map menu still fills without duplicates when called again. The menu should also stay disabled while MiniMapDynamic is on, and an unknown MiniMapKey should fall back to "None".